The statistics tab shows a "last migration" line with a made-up date range even when the cache has not migrated yet. The same happens to "next migration" when no migration is scheduled. When the statistics mark a migration as not valid, the tab should leave that line empty instead of printing a placeholder date.

Today LastMigration always formats the localized label followed by LastMigrationStart and LastMigrationEnd with the general date format. NextMigration does the same with MigrationStart. The statistics object already carries IsLastMigrationValid and IsNextMigrationValid flags, but the view model ignores them. An unmigrated cache therefore still gets a label and whatever default dates the fields hold. My fix checks the matching flag on each property. If it is true, I build the same string as now. Otherwise I return string.Empty, so the label disappears along with the bogus date. I compare against true so that a null OptaneStatistics also gives an empty string, and that lets me drop the null-conditional inside the interpolation.

The test covers both paths. A normal enabled system gives a LastMigration that starts with the STATISTICS_LAST_MIGRATION resource. A system whose LastMigrationEnd attribute is removed gives an empty LastMigration while NextMigration still starts with STATISTICS_NEXT_MIGRATION. This probably relies on the statistics model treating a missing end date as an invalid last migration, which I should confirm.